The DraggableThumb code is hard to follow because several private members have meaningless names (ebwEraraCp, KB6EItHIMC, YIDES6or9T, g3xcZ9Voro, mBtcLpix13). The wanted outcome is readable names that say what each holds or does, with no change in behaviour, so that the drag, undo/redo and disposal logic can be maintained safely.

The partial class declares three fields whose comments already describe their roles. There is the object's location while a point is dragged, the clone of translateTransform taken at drag start, and a saved property container released with the thumb. There are also two private wrappers that only forward to CaptureBaseBounds and SetPointPosition. I plan to rename the fields to targetLocation, startTranslateTransform and savedPropertyContainer. The wrappers add nothing, so I would delete them and have their callers call CaptureBaseBounds and SetPointPosition directly. Keeping them under better names would only leave an extra hop.

The renames reach every partial file. That covers where targetLocation is set and then swapped for the parent group's location, where the child thumbs' DisplayTopTag/DisplayLeftTag are flagged InUndoRedo, and the old and new value lists passed to CreateThumbUndoRedo. The order of those lists must stay exactly the same, because the undo/redo code probably reads them by position. Disposal and nulling in cleanup also move to the new names. A test should check that a point drag followed by undo and redo restores the location and translation as before, and that disposing the thumb still releases the saved container.